The NPC movement script is hard to read because of its local variable names. In the sorting-layer code, the front view's and back view's renderer arrays are both called `renderers2`, and the side view's is `renderers3`, so it is unclear which view each loop handles. In the forced-walk code, `lastMove` is really the capped step toward the current waypoint, not a previous move. `walkInDirection` also builds a position vector that appears never to be used. I want these names to say what they hold, and the dead local gone, with no change to how NPCs sort or move.

In the sorting-layer routine, each view gets its own loop. Each loop sets `sortingLayerName` to `aChangeTo` on the view's sprite renderers, and moves any renderer whose object name contains "Shadow" to "PlayerLower" with `sortingOrder` -1. The front view is special. If it has no renderers of its own, it falls back to every child renderer of the NPC. Its array is then assigned to `renderers`, which the next loop walks again. The side and back loops are plain. The trouble is naming. Front and back both declare `renderers2` in separate `if` blocks. That compiles, but a reader can easily think they share data. `renderers3` for the side view tells you nothing either. I am renaming them `frontRenderers`, `sideRenderers` and `backRenderers`.

In the forced-walk update, the code takes the vector from `transform.position` to `forcedWalkPath[currentPathState]`. If its magnitude exceeds `maxWalkSpeeds`, it scales only x and y, by `maxWalkSpeeds / magnitude`. It logs the vector, treats the waypoint as reached when the magnitude is below half the cap, and finally passes it to `walkInDirection`. Calling this `lastMove` is misleading, because it is the step about to be taken on this tick. `step` matches the nearby comments, which already speak of "the step". The debug string "Forced Walk speed is" stays word for word. Only the variable appended to it changes name.

In `walkInDirection`, `mDefaultPos` is built from the transform's x and y. It looks unused: right after it, the method divides `aRelativeVec` by `MOVEMENT_DAMPENER` and moves on. Before deleting it, I will check the rest of the method for any later read. Building a `Vector2` has no side effects, so removing it cannot change behaviour.

The three renderer loops are near-duplicates, so pulling them into a helper is tempting. I am not doing that here. The front loop has the fallback and the reassignment into `renderers`, which the others lack, and the loop after it depends on that reassignment. A helper would need extra parameters or a return value to carry those differences, which turns a safe rename into a logic change that needs more review. This pass is a cleanup across several scripts: the same sort of renames and dead-local removals are going into other classes. So I am keeping it mechanical and leaving the control flow exactly as it is.

The edge cases are about keeping behaviour. The front fallback, triggered when the length is 0, must still replace the array before the loop. The `renderers = frontRenderers` assignment has to stay, so the following loop still sees the same set. In the step code, z is still left unscaled while the magnitude still counts it. Both the cap comparison and the half-cap comparison must keep using the same vector. Every use of the old names has to be caught. A missed `renderers2` inside the back block would now fail to compile, which is a useful check. It would not silently bind to something else.

No behaviour should change, so a test should pin down what exists now. After a layer change, every view's renderers carry the new layer, and shadow objects sit on "PlayerLower" at order -1. A front view with no sprite renderers still updates all of the NPC's child renderers. For forced walking, a waypoint 4 units away with a cap of 1 yields a 1-unit step. A target within half the cap advances `currentPathState`.